On the user currency list in the customs handbook, adding a currency while no search is active does not make the new entry show up in the list. Saving order changes can also fail or pick up the wrong order number when a search filter hides the modified record. Both cases should keep the list and the stored ordering correct.

After a new currency is added, the code only collapses the search view when it is open. Closing search presumably rebuilds the list from _qualifierDataList. When search was never open, nothing tells the adapter that data changed, so the new row stays invisible even though SetSelection scrolls to _qualifierDataList.Count - 1. I add an else branch that calls NotifyDataSetChanged on the adapter, cast to BaseAdapter, so the unfiltered case refreshes too. I keep the collapse path as it is, since it already refreshes the list.

When the order numbers are saved, the lookup reads _currentDataList. The existing comment assumes the change came from OnSwap on the unfiltered list, but if a filter is applied later, the record can be missing from the current list. Then First() throws. I read from _qualifierDataList instead, because it always holds every record. A test should add a currency with search closed and check that it appears. It should also reorder, apply a filter that hides the moved item, then save and check the stored ordernumber.